MainWindow's startup code does not build against the project as it now stands, and the parts of MainWindow it relies on have to be filled in. It uses a way of finding the running executable's path that is not available on the runtime we target. It names the vendor extension tables through a qualified path that no longer resolves. It sets the local database choice by a name the connection settings no longer have. It also pulls in namespaces this file does not use. The window should build again and keep its current startup behaviour, including the forced-local-database case.

The constructor loads settings and then works out vdsFileName from Environment.ProcessPath, with ".vshost." stripped out. It builds the list of known file extensions from VDS.VendorSpecifics.FileExtensions and VDS.VendorSpecifics.AdditionalFileExtensions. It catches VDS.VendorSpecifics.LoadXmlException so that it can set startupErrorMessageId to "robin_sId_50". For the ZALVAREN vendor, when forceSartWithLocalDatabase is set and an external database is in use, it switches userSettings.Connection.CurrentDatabase to ConnectionSettings.DatabaseUsage.Local. The rest of the partial class is being supplied in ZALVAREN.VDS next to this file. That includes the extension fields such as sNotesExtention and sServiceRecordExtention, startupErrorMessageId, and the state the constructor reads. UserSettings and WebServiceConnections are being filled in along with it. This file has to line up with all of that.

Environment.ProcessPath exists only on newer .NET, and that is the main build break. I plan to use Process.GetCurrentProcess().MainModule.FileName. It gives the same full path of the running executable, and System.Diagnostics is already usable here for Process. The ".vshost." replacement stays exactly as it is, so running under the Visual Studio host still yields the real file name. I could hard-code the assembly location instead, but that would differ from the process path when the code is hosted, and MainModule keeps the meaning of the old call.

The VDS.VendorSpecifics prefix is the second break. This file lives in ZALVAREN.VDS, and the type probably comes in through one of the file's usings rather than as a member reachable as VDS.VendorSpecifics, so the qualified form no longer binds. I'll drop the prefix and write plain VendorSpecifics for every FileExtensions, AdditionalFileExtensions and LoadXmlException reference. VDS.PathSettings.Paths.Vendor keeps its prefix, since nothing says that one fails. Only the name changes in the extension logic. The order of additions, the IsNullOrWhiteSpace checks, the null-and-empty guards before AddRange, and the rule that skips sNotesExtention when it equals the vendor NoteFileExtension all stay the same.

The settings side now speaks of a LiteDB file. UserSettings carries LiteDatabasePath and LiteDatabaseAvailable, and WebServiceConnections opens the LiteDB file for DatabaseSelectionList.LocalDb. So the local member of ConnectionSettings.DatabaseUsage is LiteDatabase, and the forced-local branch has to assign that. The condition around it does not change: it still needs the ZALVAREN vendor, the force flag and ExternalDatabaseInUse, so other vendors and unforced starts keep the stored choice.

I'll also drop the usings for DataSystem.Interface.DataSystemServices, the DockManager events namespace, WebView2's WPF namespace and System.Text.Json. This file does not use them, and they probably refer to assemblies or types the project doesn't reference on this target. Still needed: the Infragistics DataPresenter and DockManager namespaces, DtmLib, the RestClient and DeviceList namespaces, Microsoft.Win32 and the rest. The #pragma for CS0168 and 1591 stays, because the catch variables are still named and only partly used.

The main check is that the whole project builds with the new partial MainWindow, UserSettings and WebServiceConnections. Beyond that, a test should pin that with vendor ZALVAREN, the force flag set and ExternalDatabaseInUse true, CurrentDatabase ends up as LiteDatabase, and that it is left alone when any of the three is false. A second test should confirm vdsFileName equals the executable path, with ".vshost." collapsed to ".". It would also help to check the built extension list against a known vendor XML. It should contain every configured extension, skip blank ones, skip a null additional group without throwing, and include the notes extension only when it differs from the vendor note extension.